The menu browser still gets its strings from the old Module resource table and builds recent-document tooltips with its own DocumentToolTip type: a Properties list of NameValue entries and a hand-set preview size. The rest of the components are moving to ComponentManager's shared resources, tooltip settings and preview tooltip, and this view is now the odd one out. It should pull every localized string from ComponentManager and show recent-file tooltips the same way other components do, while respecting the global tooltip settings. Document tooltips should keep the same details and preview behaviour.

Today MenuBrowserView reads every caption through Module.Resources. That covers the footer titles, the group-by and thumbnail-size combo items, the Options and Exit buttons, the search placeholder and status texts, context-menu headers, and the relative-date labels in the date grouping helper. Recent-file tooltips go through the static DocumentToolTip.ToolTipInstance and DocumentToolTip.ContentInstance. The code fills ContentInstance.Properties with NameValue pairs, sets FileItemData, and sets a Preview bitmap with a PreviewSize of 256 by 256. It drops the size to 96 by 96 when GetFilePreview returns the "NoPreview" resource. The cursor-offset code also scales by Autodesk.Windows.ToolTip.DPI. All of these lean on types and a resource table that the wider component library is replacing, so the view has to move with it.

The string change is mechanical: each Module.Resources lookup becomes ComponentManager.Resources with the same key. The menu model that builds the footer menus and search results needs the same switch, so both files resolve keys from one place. I still need to check that every key this view uses, including the "Mb" + DayOfWeek names and the indexed MbGroupByItem and MbThumbnailSizeItem keys, exists in the ComponentManager dictionary. Otherwise the casts yield null captions.

For tooltips I hold two private statics in the view: an Autodesk.Internal.Windows.ToolTip and a PreviewToolTip as its default content. This keeps the old shape of one shared window plus one reusable content object. Building a new tooltip on every mouse-enter would churn windows. The extended-XAML path still sets the tooltip Content to the host's string and shows it. The fallback path fills Title and Items with PropertyValuePair entries in the same order as before: date modified always, then version, last saved by and currently open by, each only when non-empty. It then sets Image. I drop the explicit size branch. The PreviewToolTip template caps the image at 256 wide and never enlarges it, so the 96-pixel no-preview bitmap keeps its size without special casing. FileItemData has no counterpart and goes away. Close(true) on Unloaded, hiding before command execution and Close on mouse-leave map directly onto the new instance. The DPI scaling now reads Autodesk.Internal.Windows.ToolTip.DPI.

The tooltip on/off switch and the initial show delay should follow ComponentManager.ToolTipSettings. I add a small private static nested class named ToolTipService with a Setting property. Each read returns a fresh DependencyObject carrying System.Windows.Controls.ToolTipService IsEnabled and InitialShowDelay from those settings. Because the nested name shadows the WPF class inside MenuBrowserView, every other use of the WPF service in this file must be fully qualified. I need to check for any unqualified ToolTipService reference that would now bind to the nested class. Building the object on each read means later settings changes show up without any cache to invalidate.

Since the tooltip and its content are static, several MenuBrowserView instances share them. Unloading one view closes the tooltip for all of them, as happened before. The search-result code elsewhere now serializes a PreviewToolTip with XamlWriter.Save instead of DocumentToolTip.Save. Any host that parses that XAML back should be checked against the new element type.

Tests should confirm that each resource key used here resolves to a non-null string through ComponentManager.Resources. A hovered recent file should produce a PreviewToolTip whose Items list skips empty fields and keeps the order above. A host returning custom XAML should get that string as the Content. The no-preview image should not be stretched. Tooltip enablement and initial delay should reflect ComponentManager.ToolTipSettings at the time Setting is read.